The XML documentation on the person-related records (PersonOrgAssignment, PersonDataRecord and PersonActionRecord) uses a garbled word, "inpivuap", where it means "person". It appears in summaries, remarks and parameter descriptions, and in one place as the plural "inpivuaps". Anyone reading IntelliSense tooltips or generated API docs sees nonsense text, which makes these public types harder to understand and looks careless. The wording should read naturally, with "person" or "persons" wherever the garbled word appears now. No behaviour, signatures or record shapes should change.

The three records — PersonOrgAssignment, PersonDataRecord and PersonActionRecord — each carry XML doc comments. Each record derives from TimeDependentObjectRecord and passes StartDate and EndDate through. The comments keep writing "inpivuap" where the sentence plainly needs "person". I can see it in "a specific inpivuap", "the inpivuap's assignment", "a inpivuap's personal data", "actions performed on inpivuaps" and similar spots. It is unclear how the word got in. It shows up consistently across the summary, remarks and param tags, so it reads like a bad global replace, not a one-off typo.

This is purely documentation. The record declarations themselves don't need to change: same names, same positional parameters, same base class. I'll leave every declaration line alone and touch only the comment text. That way no callers or serialization are affected.

For the replacement I'll use "person" in the singular. For the plural in the PersonActionRecord remarks I'll use "persons", not "people". "Persons" fits the record naming and keeps the fix a straight word swap. Possessives become "person's". I also want to fix the article problem that came along with the bad word. "a inpivuap" becomes "a person", which reads correctly. "an action taken on a inpivuap" becomes "an action taken on a person". I won't do any other rewording. The surrounding sentences are fine, and widening the scope would make review harder.

There are a few edge cases. I need to catch every occurrence, including the plural and the possessive forms, so that no garbled fragment is left behind. The param descriptions for EmployeeGroup, EmployeeSubGroup, CompanyCode, Plant, CostCenter and OrgUnitId each contain it. LastName, FirstName and Action in the other two records contain it too. The Status param on PersonActionRecord doesn't contain the word, so it stays as is. The records above these three, such as ObjectDescriptionRecord, don't appear to use the word, so I'll leave them. It's probably worth searching the rest of the project for the same string. If the same bad replace touched other files, those would need the same treatment. I'd check that separately and not assume it either way.

Nothing else has to change in code. No tests depend on doc comment text. If the project generates documentation or has an XML doc file checked somewhere, it will simply regenerate with the corrected wording.

A dedicated test isn't really warranted for comment text. The useful checks are that the project still builds without new XML doc warnings, such as malformed param tags. A text search for "inpivuap" in this file should also come back empty afterward. If the team has a spell-check or doc-lint step, it should pass on these comments once the fix is in.